The servo configuration loader has a private helper, GetActuaAxes, which turns an "Axis" cell into a list of axis numbers. Its name is misspelled. The local array that collects categories is also misspelled, as categorys. Both show up in the parameter, EtherCAT parameter and category loading paths. The misspellings make the code harder to search and read, and they stand out next to similar naming clean-ups going on elsewhere in the Servo and Config code. I want these identifiers spelled correctly, with no change at all to how axes are parsed, filtered or used.

GetActuaAxes takes the raw "Axis" cell string and returns an int array. Its comment says a non-integer entry throws. When the drive model is known, it limits axes to 0..AllAxisNum-1 and uses Intersect, which also drops duplicates. It has three callers in this file. The parameter table loop calls it before the Enabled check, so a malformed cell throws even on a disabled row. The EtherCAT parameter loop calls it inline when building each EtherCATParameterConfigItem. The category loader uses it to fan each category row out to its axes. Separately, the EtherCAT category builder fills an array named categorys, where slot 0 holds the "All" entry and the sub-categories are copied in after it.

The fix is a pure rename: GetActuaAxes becomes GetActualAxes, and categorys becomes categories. I am not touching the method's body or its behaviour. That includes the quirk that axes are parsed before the Enabled check. Moving that call would change which rows throw, and that does not belong in a spelling fix. I considered leaving a forwarding method under the old name. There is no point, because the method is private. Every call site has to be in this class, and the compiler will flag any I miss. The three call sites here are all I expect, though I will let the build confirm there are no others.

The category array is a local inside a lambda, so renaming it carries no risk beyond keeping the declaration, the index-0 assignment, the Array.Copy target and the return value consistent. Matching clean-ups are going in alongside this in other files, such as suppertPinFuncs to supportedPinFuncs and tyep to type. Those are also local renames and do not affect this file.

Testing should show that nothing observable changes. Loading a parameter table and an EtherCAT table with the same "Axis" cells as before should produce the same axis arrays. That covers out-of-range axes being dropped when the model is known and duplicates being collapsed. A malformed Axis cell in the parameter table should still throw, even on a row with Enabled set to false. The EtherCAT category result should still have "All" at index 0 with distinct ECIndex values, followed by the sub-categories in their original order. A clean build is the main check that every reference to the old names is gone.